The user's password is currently saved in a browser cookie, encrypted, alongside other navigation settings, so it travels to the client on every response. It should stay on the server for the user's visit and never reach the browser.

Today the static PWD property works like its neighbours such as UID. The getter and setter go through the shared Get/Set helpers with the "PWD" key, an expiry of Global.CookieTimeoutNav days and CryptoMode.Application. That writes the password into a cookie, so the client holds a copy for days even though only server code needs it. The encryption does not change the fact that the value leaves the server. I will keep the property's name and signature so callers stay untouched, and back it with HttpContext.Current.Session under the DWState._PWD key. The cookie helpers offer no server-only mode, so the session is the natural place. I still need to check that DWState._PWD exists with that name.

There are trade-offs. The password now lasts only as long as the session, not the cookie timeout, so users may need to enter it again sooner. That is acceptable here. An unset value should still read as an empty string, as callers probably expect, so the getter falls back with a null-coalesce. If Session is null, for example in a handler without session state, the property will throw. I should check where PWD is read. An old PWD cookie may also remain in existing browsers until it expires, and I need to decide whether to clear it. A test should confirm two things: after PWD is set, no PWD cookie is written and the value reads back within the same session, and an empty session returns an empty string.